In the recorded-video view, switching the time zone mode can crash when the current site has no saved configuration yet. This happens, for example, when the user switches modes before any settings were stored for that site. Switching should always work. It should reset the time range to the last five minutes of site time and keep that reset for the site afterwards.

Both time-zone switch handlers do the same steps. They set m_TimeZoneMode, publish it to WorkItem.RootWorkItem.State["RecordedTimeZoneMode"], and then index s_ConfigurationStore[m_CurrentSiteID] directly. On the returned RecordedTimeViewInformation they set StopDateTime to the site system time and StartDateTime to five minutes earlier. The indexer assumes an entry already exists for the site. If none does, the lookup fails, probably with a KeyNotFoundException if this is a Dictionary, and the mode switch is left half-applied because the state has already been written.

The fix is to make sure an entry exists before reading it. If the key is missing, I add a fresh RecordedTimeViewInformation for the site. This fits the existing comment that the reset is written into the shared store so it persists after the view closes. A TryGetValue that falls back to a temporary object would lose that persistence. I need the same guard in both handlers, including the Site-mode one. I should still check how other code fills the store, and whether a default-constructed info has sensible values for its other fields. A test should switch modes for a site with no stored entry and assert three things: no exception, an entry now exists, and its start is five minutes before its stop.